When a string filter sets notContains together with another condition such as contains or startsWith, rows whose value is null wrongly come back even though they fail the other condition. Null values should only count as "not containing" the term, and should still respect the other conditions and the chosen combine mode.

Right now the wrapper copies every operator, NotContains included, into one inner AutoFilterer.Types.StringFilter and builds a single expression. Then, when notContains is in play, it ORs an IsNull check onto that whole expression. The null check is meant to rescue only the notContains part. Because it sits at the top level, it overrides everything else. With Contains "a" and NotContains "b" combined by And, the result is effectively (contains a AND not contains b) OR is null, so a null value matches even though it cannot contain "a".

I will stop passing NotContains to the main inner filter. I will build it in a second inner filter, OR the IsNull check onto just that piece, and join the result to the rest with CombineWith, which respects And or Or. The remaining expression can be null when notContains is the only operator set. In that case the notContains-or-null piece becomes the whole expression. Tests should cover three cases. Contains plus notContains under And must exclude null values. Under Or they must include them. NotContains alone must still return nulls and values lacking the term.